LevelScene keeps a public Camera field that is assigned when a level is built but that nothing seems to read. The unused field clutters the class's public surface. Remove it, and make sure every level still gets a camera exactly as it does today.

Right now BuildLevel creates the LevelScene with an object initializer that stores the result of AddCamera() in the public Camera field, along with the Sponge and TopBar. The camera object is what matters, since it is probably created and parented in the scene whatever happens. The stored reference looks redundant: code that needs a camera can most likely reach it through the scene itself. Before I drop the field I still need to search the project for any reader of LevelScene.Camera, because if one exists it would stop compiling.

I don't want to delete the AddCamera call along with the field, because the camera would then not be created at all. So I keep the call as its own statement before the initializer and discard the return value. I leave AddCamera's signature alone so nothing else has to change. A test should check that a built level still has a working camera in the scene.